The hunt-audio self-test stores the warning-cue baseline in a variable named `brooms`. The name reads like a leftover from an older broom-based warning sound and no longer describes what it counts. Rename it so the check reads clearly, with no change in behaviour.

The test turns off `HuntAudio`'s component and unpauses. It resets `HuntLeft`, ticks once, then starts a hunt with `HuntLeft` at 22 and snapshots `audio.WarningCues` and `audio.PursuitCues`. After twenty ticks of .2 it asserts three more warning beats and no pursuit vocal. The snapshot of `WarningCues` sits in `brooms`, which says nothing about warning cues and only confuses anyone reading the assertion next to `vocals`. I'm renaming it to `warnings` so it matches the property it captures.

This is a rename inside one local scope. The declaration and the single use in the `Need` condition both change, and the message string, arithmetic and tick counts stay exactly as they are. I should probably search the rest of the file for other "broom" names tied to the old sound and look at them too. No new test is needed. The existing assertion should still pass unchanged, which confirms the rename kept its meaning.